The VolQuery service should build cleanly against the library set it now depends on. Several source files still import namespaces it no longer uses, such as the application logging, entity cache and execution-context ones. Each file should import only what it actually needs.

This partial class of `VolQuery : IVolQuery` imports many namespaces: NDLib application logging, NDLib.Core.VolQuery, the EntitySvc cache, the SVCLib execution context, DataContracts.SERVICE and its exceptions. It also has static imports of `LogInformationLevel` and `LogInformationType`, plus the `LogTargetType` and `INDLogger` aliases. The code it has to build against is probably only System, NDLib.Core.Com, SVCLib.Core.LSS, DataContracts.VolQuery, System.Diagnostics and System.ServiceModel. Restoring the project references that satisfy the stale imports is the wrong fix, because it keeps dependencies the service does not use. The right fix is to drop the imports here and in the sibling files.

The main risk is the static imports. A bare member name in the class body could silently resolve through `LogInformationLevel` or `LogInformationType`, so I still need to check for that, and for any use of the two aliases. The same cleanup also touches other files, including the database accessor names and the `PELRORIO_IGP_CALCULATION` call. The check afterwards is a clean build with the service contract's behaviour unchanged.